The database service offers separate select helpers for transactional and for parameterised queries, so a parameterised select cannot join a caller's transaction. Please have one entry point that takes both, and keep the agent lookup by MyJid and PortalJid returning the same rows.

Right now the agent lookup builds a select with two placeholders for MyJid and PortalJid. It passes the bare JIDs to the GetDataTable overload that takes a SQLiteParameter array. That overload always opens its own connection through ConnectDB, fills the DataSet under the table name "TbAgents", and closes the connection. The transactional overload cannot bind parameters. I am folding the two into one method: a SQLiteTransaction argument followed by a params array of SQLiteParameter. The array-only overload goes away. This call then needs an explicit null in the transaction slot ahead of the array, because an array cannot bind to a SQLiteTransaction parameter. The notice DAO's lookup needs the same edit, and any other caller of the old array overload probably does too.

The query text, the parameter values and the later lookup of ds.Tables["TbAgents"] all stay the same. An absent table still yields an empty list. With a null transaction, the merged method probably opens and closes its own connection as the old overload did, but I still need to confirm that. A test should check that only rows matching both MyJid and PortalJid are returned, and that an empty result still gives an empty list.